XiaoFeiXiaFadeInOut stores every condition in a throwaway bool such as flag or flag2 and then tests that bool. This makes a simple fade-and-destroy script harder to read. It should test the conditions directly, with exactly the same behaviour. The same tidy-up is going into sibling scripts like UIDepth and UVAnimActive.

Right now the script checks three things through locals. In Start it disables itself when there is no MeshRenderer or no material. In Update it destroys the object with DestroyImmediate once elapsed exceeds lifeCycle, and otherwise it writes a linearly falling alpha into the material's "_Color" only if mat is set. Each check first goes into a temporary bool. Those locals have no meaning of their own and are used only once, so I'll put each expression straight into its if.

The one subtle spot is flag2 = this.mat. Assigning a UnityEngine.Object to a bool uses Unity's implicit conversion, which also treats a destroyed object as false. Writing if (this.mat) keeps that same conversion. Changing it to mat != null would also go through Unity's overloaded equality. I'll keep the plain truthiness form anyway, since it reads the same as the other files. The comparison stays a strict greater-than, so the object is destroyed only after lifeCycle has passed, not exactly at it. No behaviour should change: a test would confirm the self-disable with no renderer, alpha 0.75 at 0.5 s for a lifeCycle of 2, and destruction after lifeCycle.